In SceneParts, making a fresh button with Button and turning an existing object into a clickable one with OnClick each spell out their own way of adding an Image and a Button and wiring the Image as the button's graphic. The two can drift apart. Both paths should follow one rule, so every scene button is built the same way. Behaviour should not change.

Today Button creates the object with Go, then always adds an Image and a Button and sets the Image as targetGraphic. OnClick turns its target into a GameObject with an inline cast, either the object itself or a Component's gameObject. It reuses any Button already on the object. Otherwise it reuses an existing Image or adds one, then adds the Button. OnClick's version is the more general of the two. On a fresh object from Go there is probably no Image or Button yet, so it does what Button does now. I'll pull that logic into one private ButtonOn(GameObject) that returns the button, and have both public methods call it and attach the listener.

For the target conversion I'll use Of, the file's helper, in place of the inline cast. I still need to check that Of treats GameObjects and Components the same way the cast did, including a null or non-Component target, which used to throw. I should also confirm that Go adds no Image itself.

Tests should pin down four things. A new Button has exactly one Image, and it is the targetGraphic. OnClick on an object that already has a Button adds no second one. OnClick keeps an existing Image. Listeners fire through both paths.